Approving or declining swipes, whether one at a time or in a batch, and the final save after a batch run, all write the PayStation data file with the placeholder key "CHANGEME". The rest of the station probably reads that file with a different key. After such a save, the next start may fail to load the swipes, registration and setup, so recorded transactions could be lost. Every place that saves the data file should use the same key the station reads it with. A file saved anywhere in the app must then reopen cleanly.

Each approve and decline branch in this file does the same thing. It updates the matching item's Authorized field to "Approved" or "Decline" and puts the list back into Global_Class.PayStationMainDbCls.dbobj.swipeobj. It then calls PayStationCls.EncryptAndSerialize on psdbPath with the key "CHANGEME" and follows that with PayStationCls.ShadowDatabackup. The batch loops do the same and also collect SwipeIds into lstSuccess or lstfailure. At the end of a batch there is one more EncryptAndSerialize with "CHANGEME", then getSwipeDetails, BindReviewGrid and PrintResult. Every one of these writes covers the whole dbobj, not just the swipe list.

The problem is the key. The startup path probably decrypts psdbPath with "AZPaySta", and I still need to confirm that in the loader. If so, any file written here with "CHANGEME" cannot be read back on the next launch. The same mismatch appears in the device settings save, the single-swipe review save, the PayStation-namespace saves and another review screen. All of them need the same correction, or one stray write will still leave an unreadable file. I also need to check the loader and DecryptAndDeserialize callers I haven't opened yet, so that no second spelling of the key survives anywhere.

The repeated literal suggests pulling the key into one shared constant on PayStationCls. That would stop this from happening again. For now I am replacing the string in place at every call site. That keeps this change small, easy to review and limited to the key itself, and it matches how the other callers pass the key today. Centralising it can follow as its own change, once I know every read and write site. Both strings are eight characters, so anything in EncryptAndSerialize that depends on key length should see no difference. I still want to glance at that method to be sure.

Edge cases. Installations that have already saved through these paths hold a file encrypted with "CHANGEME", and after this change the loader will not read it. I need to look at how startup reacts to a failed decrypt. It might fall back to BackupPath, or it might treat the station as new. ShadowDatabackup runs right after most of these writes and probably copies the same bytes. That means the backup may carry the old key too and may not help. The final batch save does not call ShadowDatabackup, and I am leaving that as it is. Whether these stations need a one-time recovery step is a question I should raise rather than quietly ignore.

Nothing else in these code paths should change. The Approved and Decline values, the lstSuccess and lstfailure bookkeeping, and the refresh and print calls after the batch all stay the same. Only the key argument moves. The other screens that write dbobj get the identical replacement so that every write path agrees.

The test should go through the whole round trip. It should run in a scratch application-data folder, pointed at by XDG_CONFIG_HOME, with psdbPath and BackupPath pointed there as well. It writes a data file with EncryptAndSerialize under "AZPaySta". The file holds one setup row named "Hall A" with PNsharedsecret "TRUE", so no welcome screen appears, plus three swipes of "25.00", "10.50" and "ExpressPay". Then it opens frmPayStation and asserts that lblPayStation reads "Hall A", lblBidCnt reads "3" and lblTolal reads "35.50", using invariant culture. Next it adds a fourth swipe, closes the form, decrypts the file with the same key and expects four swipes. This proves that startup reads the key these writers use and that the close-time save writes it.